Two behaviours of the FIDO UAF feature have no automated tests. When the server sends a notify saying a registration's attestation is unacceptable, the new key should be gone and the applet should be provisioned again. When the Windows session changes while a registration is waiting at its console consent question, the registration should end as cancelled by the user and not hang or carry on. Both paths are easy to break without anyone noticing, so both need tests that drive the real endpoints and pin down the results a client sees.

Right now the suite registers, authenticates and checks the provisioned token, but nothing exercises a notify with UafStatusCode.UnacceptableAttestation or a session change in the middle of a registration. No production code should need to change. Only the tests are missing, so I'll write them against the existing Register, Registration, Notify and Authenticate helpers, the feature fixture and the processing endpoint.

For the attestation test I have to see both effects from outside. First I wait, with a 10000 ms limit, for the UAF blob file (Constants.UafBlobFileName in m_Feature.DataFolder) to exist, and keep its text. Then I register with FINGERPRINT, answering "y" to consent, and take the assertion's KeyID. After Notify with the unacceptable-attestation status returns 0, authenticating with that KeyID should give ErrorCode.KEY_DISAPPEARED_PERMANENTLY. Provisioning probably runs in the background, so I don't read the file once. I spin until its text differs from what I kept, again up to 10000 ms.

The session-change test is harder because the consent question reads the console. A StringReader would give end-of-input at once and never block. So I feed Console.In from an anonymous pipe, which blocks like a real terminal and lets me decide exactly when each line arrives. I send Console.Out to a StringWriter so I can wait for "silent authenticator" to be printed. I run the SILENT registration through FeatureFixture.PostJson on a background task. When the question shows, I call SessionChange and expect ErrorCode.USER_CANCELLED from the awaited result. I also write "y\n" into the pipe first, which probably answers an earlier prompt in the flow. That part still needs checking against the flow.

The cleanup is the tricky edge case. Once the question is closed, its console read is still pending on the pipe. If I leave it, it will take input meant for a later test. So in a finally block I write "n\n" and ask one more question through CommonLib.UserConsent().FidoEula() to use up that pending read. Then I restore the saved Console.Out. Doing this in finally means a failed assertion still leaves the console usable for the tests that run after.